The tests that check what the local server stand-in stores can race its writing thread and are inconsistent. The stand-in writes records.json on its own thread. Some mission and Facebook tests read that file once, right after an action, and assert on its raw text. Others poll, but each with its own helper or its own sleep loop. These tests should wait until the player's stored record holds the expected field, and read it as parsed JSON, not substrings. One shared way of doing this should serve every test class, so the results stop depending on timing.

The mission tests wait in three different ways today. StartUntil loops up to 300 times, calling Thread.Sleep(10) and EngineHost.Run(0.1f) until Play.Find(button) is non-null. The weekly-reward test loops up to 100 frames until GetWeeklyMissionInfo(true) is null. The records checks either poll File.ReadAllText and look for saved plus an escaped "\\t", or assert once that the file contains "\"wk\"". That one-shot assert races the server thread. The escaped-tab substring match only works because of how the file is serialized. ServerTests and ResultTests each keep a private Record helper that parses records.json. The two helpers swallow different exceptions.

I'll put a single ServerRecord(uid) on GameTest. It parses the file, indexes by uid, and returns null on IOException or JsonException, since the writer may be in the middle of a write. I'll delete both private helpers and point their callers at the new one. In the mission tests I'll replace the ad-hoc loops with the existing RunUntil, which already runs frames with short waits between them. That also removes the System.Threading import. The msn check becomes a StartsWith(saved + "\t") on the parsed string, so escaping no longer matters. I'm keeping StartsWith because the field holds more tab-separated parts after the daily status. The "wk" and Facebook "fid" checks become RunUntil on the parsed record.

One edge case: while no record exists yet for the device uid, indexing returns null. The null-conditional chains keep the lambdas from throwing during that window. Each test still needs to pin down the actual value it cares about: the msn prefix, fid "100001", and wk being present.